When the server refuses an item shop expansion (the response comes back with success false), the scene mask stays up and the shop screen stays locked. The player is stuck. A refusal should release the screen without showing the "expansion completed" message.

OnItemShopTopExtentionButtonClick in ItemShopExpandController shows the Scene mask before it sends the expand request, and it never hides the mask itself. On success it updates the limits through SetCountView and then calls the callback. The callback shows the completed message and, going by the comment, hides the mask. On a response with success false the method only logs the failure. The callback is not called, so nothing takes the mask down. The error-list path goes to OnShowErrorPopup, which is a separate route.

I could call the callback on failure too, but that would show the completed message for a purchase that did not happen. So on the refused branch I hide the Scene mask directly, right after the log, and leave the callback for success only. I also update the comments to say who hides the mask on each path.

The test opens the expand page with an "expansion-refused" fixture and clicks the weapon extension. It waits for the api/shop/expand_max_card_num request, then waits for EventMaskCanvas to stop reporting a mask. Finally it asserts that the callback never ran.